The dashboard resource no longer builds against the current filter API. Its global filters and each cell filter now provide their connection-keyed top-level query parts through a call, not a property, and three places in the dashboard still read them the old way: the query-part listing, schema-object collection and remappable references. The dashboard needs to build again, with the same results as before. It must keep returning the same query parts, schema objects and references, in the same order, so that remapping dashboards across connections keeps working.

The dashboard assembles its connection-keyed top-level query parts by concatenating five sources in order. Those are the global filters, the global slicer's resource, each cell filter, each cell slicer's resource and the embedded cell query-part containers. Schema-object collection and remappable references draw on the same sources, but in a different order: global filters, cell filters, embedded cell contents, the global slicer and the cell slicers. The global filters and each element of CellFilters are read through ConnectionKeyedTopLevelQueryParts as a property, but the filter side now exposes it as a call. So those accesses are what break the build. The slicer resources (ResourceForWrite) and EmbeddedCellQueryPartContainers still expose ConnectionKeyedTopLevelQueryParts as a property, so those stay as they are.

I could put a property back on the filter type to avoid touching callers. But the cell set resource is moving to the call form for its Filters at the same time, so matching it here keeps both resources on one API and avoids two ways to reach the same data. The fix is to invoke ConnectionKeyedTopLevelQueryParts() on GlobalFilters and inside each CellFilters lambda. That covers the property getter, the GetSchemaObjects calls passed to CoreRemappableSchemaObjectGenerator, and the GetQueryPartReferences chain. I keep the concatenation order exactly as the comment describes, since consumers may depend on it. If the call builds a fresh lazy sequence each time, that is fine: every use here enumerates it once inside a LINQ chain.

Other spots in the project that read filters' query parts as a property probably need the same treatment, so I'll search for remaining property-style uses. A test should cover a dashboard with global filters, several cell filters, slicers and embedded cells. It should check that the query parts, schema objects and remappable references match the previous sequences in content and order, including when there are no cell filters.